Player head icons in the friend list, the rob-goods player panel and the arena list show the wrong profession portrait. They are one off from the head on the city screen. These places should show the same portrait as the city's head, so that a player's class reads consistently everywhere.

Each of these views builds the sprite name as "profession_" plus the raw profession value: pair.Value.profession in Friend_ViewUpdate, playerInfo.m_RolePro in OneRobPlayerUI, and info.professionID in Ui_event_arena. The profession values count from 0, but the head sprites count from 1, which is how the city's head already maps them. So every portrait comes out one class too low. I'll add 1 at each call site, with a short comment pointing to the city's head mapping. A shared helper would tidy this up, but that means tracking down how the city code builds its name, and three one-line fixes are smaller. Other places that build "profession_" names probably need the same check.

The friend-list test asserts profession_2 for Friendb. That friend is the archer, so after the fix the expected sprite becomes profession_3. The test should pin down that exact offset sprite name, so the off-by-one can't come back.